In the SHARC designer's DLB pane, an SSG can hold both library modules and DLM modules. If I select a library module first and then a DLM module, the pane still treats the DLM module as a library module. It does not read it as a binary image, so its module file and parameter information come out wrong. Only reloading the SSG makes it right. Each module selection should be judged on its own merits, so the result does not depend on the order in which modules are picked.

When a module is selected, the pane reads the BuildSequence/Module[Name=...]/OutputType entry into _SourceObjectFile. If that entry is non-empty it sets IsDLM to false. Nothing ever sets IsDLM back to true during selection. The existing comment says so outright: once cleared, the flag stays false until the next SSG load resets it to true. So after a library module with an OutputType has been picked, a later DLM module inherits IsDLM == false. The pane then takes the library path, and probably looks for an object file that does not exist, instead of taking the module file from BinaryImageWrapper.

The smallest fix that matches the rule I want is to set IsDLM to true right before the OutputType check, so each selection decides the flag anew: true unless the module has an OutputType. I could instead reset the flag wherever the selection changes, in the list's event handler. But that spreads the rule across two places, and the load-time reset would still be needed. Putting the default next to the check keeps the decision in one spot. I'll also replace the comment, since it currently describes the bug as intended behaviour. I should still check whether any other code relies on the flag staying sticky after the first library pick.

The test builds a project whose SSG gets an extra Dyn module that has a BinaryImageWrapper pointing at dyn.dlm and no OutputType. It writes a small SharcObject image to that file, so the binary-image read has real content. It checks that the list shows both modules, selects index 0 and asserts IsDLM is false, then selects index 1. It then checks that SelectedModule is "Dyn", IsDLM is true, ModuleFile is "dyn.dlm", and the single ParameterInfo entry is a ParamInfo named "level". The order of selection is the whole point of the test, because picking Dyn first would pass even with the bug.